Several client dialogs and controls cast values to the type they already have, for example `(Image)` on the result of `Resourcer.GetBitmap`. These redundant casts clutter the code and raise compiler and analyzer warnings. They should be cleaned up without changing behaviour.

In this dialog's setup code, the `ico.Image` assignment casts the result of `Resourcer.GetBitmap(..., "money")` to `Image`. Probably `GetBitmap` returns a `Bitmap` or `Image`. Either way, assigning it to the `Image` property needs no explicit cast, because `Bitmap` derives from `Image`. The cast does nothing at runtime and only adds noise. I should still confirm the declared return type of `GetBitmap` before dropping it. The `Icon` line is different. It goes through `GetObject`, which probably returns `object`, so that cast is real and stays.

The same redundant pattern shows up in the other dialogs that load the "money" and "kursezinsen" bitmaps. It also appears in the timeline chart control, where `GetChart()` is cast to `Image`, and in the list control, where an `XContextMenu` is cast to `ContextMenu`. I'll clean all of them together. No test is needed beyond a successful build, because the assignments and their runtime behaviour stay identical.